Mods whose info declares UseCombineMode as true are packed like any other mod. The setting is read from info.xml but ignored, so mod authors cannot ask for their files to be combined into the game data. The files such a mod supplies should carry that choice when packed.

Today Mod.GetFiles walks the zip entries, skips the info and partial files and the short numbered .jpg previews, and adds a ModFile for each remaining entry with only its path. The mod's Info.UseCombineMode string is never looked at, so whatever packs these files later cannot tell combine-mode mods apart. The cleanest fix is to carry the flag on each ModFile as UseCombine, because the packer works per file rather than per mod. I compute the flag once before the loop rather than per entry. I compare against "true" case-insensitively, so a missing value or any other text means false.

The packing side probably has to read ModFile.UseCombine and combine those files. That needs a look, and so does the use of the CRC32 alias added here. A test should pack a mod using CombineInfo and check that its files come out combined. It should also check that a mod with plain Info still replaces entries as before.